The test suite has several separate ways to assert that a game run logged no errors. The J4x helper is local to the J40–J46 tests, the J25–J29 tests call their own NoErrors, and the home tests filter errors inline. I want one shared check that every test file uses, so the rule for which errors to tolerate offline lives in one place.

Today the store payment tests end each case with J4x.NoErrors(). J4x is a static helper class declared at the bottom of the J40 settings test file, and its summary says it is for the J40–J46 tests. Its NoErrors probably tolerates only the exception from GameManager.Start's address lookup when offline. J25–J29 call an unqualified NoErrors, probably from their own helper. J01 filters out WebException with an inline Assert.Empty and has a private WaitReal loop. Keeping these in step is fragile. If the tolerated set of errors changes in one copy, the others drift.

I am putting the check on GameHost, which every test already uses for Find, Load and Fresh. That is a better home than widening J4x, because the check is not tied to one group of tests. I am also removing J4x and WaitReal (replaced by GameHost.UntilReal with a timeout). In this file the three calls just switch to GameHost.NoErrors(). The edge case that matters is the offline region lookup. The shared check must still tolerate only that error, so the home offline test keeps passing while real callback exceptions still fail.